OrderRepository is spread over several source files, but the parts do not combine into one class that compiles cleanly. Names also clash between the many imported namespaces. The repositories need to build so their methods can be tested against the database as the site's controllers use them.

OrderRepository is split across files. One part is still declared as a plain class rather than partial. Some parts each declare their own private fields, such as sharedRepository, and a C# class can declare a field only once. Each file also imports many namespaces. In this file those include TIMSS.Shared, TIMSS.Services.Core, TIMSS.Enumerations.MiscTableEnums, Milerel.Web.Common.Constants and ControllerLogic. Several of these are probably unused. Some probably contain types with the same simple names as types in Milerel.API.Generated, which makes references like GlobalDataCacheInfo ambiguous.

In this file I'll drop the imports that aren't used and add an alias that ties GlobalDataCacheInfo to Milerel.API.Generated. An alias is better than fully qualifying every use, because it leaves the method bodies untouched. The other parts need the same treatment. The non-partial part gets the partial keyword, and duplicate fields are dropped. OrderMaster, OrderDetail, Utils and Utility get aliases. I still need to check that sharedRepository ends up declared in exactly one part. A test should build each repository inside a signed-in request that has a session, then call an order method to confirm the merged class resolves and runs.